The list-view container's item click and double-click dispatch carries explicit casts that add nothing and make the calls harder to read. The same kind of noise appears in the list-view item constructors. I want it cleaned up, with handlers receiving exactly the same arguments as today.

In both the click and double-click paths, the code fills `oParams` with "ID" and "NAME", and for double-click also the selected item's "TAG". It then calls `itemClickHandler` or `itemDoubleClickHandler` with an explicit `(IEventElementParams)` cast on `oParams`. That cast is probably a plain upcast, because `oParams`'s type most likely already implements the interface the delegate expects. If so, the object reaching the handler is the same with or without the cast. I'd rather drop the cast than change `oParams`'s declared type or the delegate signature, since those would be wider changes for no gain.

One thing still needs checking: the declaration of `oParams`. If its type only converts through an explicit conversion or a downcast, removing the cast should cause a compile error, not a silent change in behaviour. The null checks on the handlers and the surrounding try/catch stay as they are. The list-view item constructors get the same treatment, losing their redundant casts to ListViewSubItem arrays. A test should confirm that each handler still gets the same params instance with the expected keys.